The code that writes a cell's fill to XML picks its output by matching raw numbers. 0 to 18 choose a pattern name and 19 to 35 choose a gradient. Nothing in those switches shows which fill each number means, so checking or changing the gradient angles, the stops or the pattern names means cross-referencing the fill enumeration by hand. The comment explaining how the cases pair up also talks in numbers. I want each branch to say which fill it handles, with exactly the same output as today. The alignment read/write code needs the same cleanup.

Two switches on FillType write fills today. The first builds a gradientFill tag. Cases 19 to 30 produce linear gradients at fixed degrees: 90, 270, 0, 180, 45, 225, 135 and 315. Cases 21, 24, 27 and 30 add a middle stop at 0.5 for the foreground. Cases 31 to 35 produce path gradients with particular left, right, top and bottom insets. The second switch maps 0 to 18 to the pattern names such as "darkDown", "gray125", "none" and "solid", and its default throws ExcelDataFormatException with the bad value. Both switches behave correctly. The problem is that a reader cannot tell from "case 26" that it is the reversed up-diagonal.

The project already has a fill enumeration, PatternFill, with members such as DarkDown, Gray0625, GradientHorizontalRevers and GradientFromCenter. I want to use its members as the case labels, cast to byte because FillType is compared as a byte. A cast of an enum constant is still a constant expression, so it is valid as a case label. Nothing has to change about how FillType is stored or passed in. Some member names are misspelled, such as GradientVarticalCenter and GradientFromCornerBottomRigth. I will reference them exactly as they are, because renaming them would ripple out to every caller of the enum, and that belongs in separate work.

I could also generate the pattern names from the enum member names by lowering the first letter. That happens to work for the pattern members, but it would tie the XML vocabulary to C# identifiers and would not cover the gradient tags at all. A lookup dictionary is another option, but it gives up the compile-time duplicate check that a switch provides. Keeping the explicit switches and changing only the labels keeps the output byte-for-byte the same and keeps the change easy to review. I will also rewrite the block comment in terms of names: linear cases paired with their Revers case, Center cases with the middle stop, and FromCorner and FromCenter as path gradients. That way the comment stays true even if numbers shift.

The main risk is that the enum values do not match the literals they replace. If a member's value differs from the number that sat in its branch, the output for that fill silently changes. I need to check every member against the old literal: DarkDown must be 7, Gray125 17, GradientDiagonalUpRevers 26, GradientFromCornerBottomRigth 34, and so on. The compiler catches two labels that resolve to the same value, but it cannot catch a label landing on the wrong branch. The default branches keep their current behaviour, and the exception text does not change.

The alignment conversions in the other reader/writer file have the same smell. Horizontal alignment strings map to 0 to 7 and back, and vertical alignment strings map to 0 to 4 and back. I am replacing those numbers with TypeOfHAlignment and TypeOfVAlignment members in both directions, for example "centerContinuous" with CenterAcrossSelection. The same value check applies there, and the read and write sides must stay symmetric.

A test should go through every PatternFill member and assert the exact string or gradientFill markup it produces. It should include the degree values, the 0.5 middle stop for the Center variants and the inset attributes for the path variants, compared against the current output. A second test should check that an unknown FillType still throws ExcelDataFormatException. For alignment, a round trip from each XML string to its byte and back should return the same string.